The stock facade is a single shared instance, and it keeps its SQL parameter array and data reader in instance fields. When two requests use it at once, one caller can overwrite the other's parameters or reader, and stock calls fail intermittently or return the wrong data. Two parameter bugs also need fixing. Saving a stock position with lots sends the colour list where the category list belongs, so categories are lost. The lots listing drops its pedido filter. Concurrent callers should not interfere, and every filter and relation value should reach its stored procedure.

`Instance` hands every caller the same `objEstoqueFacade`. `objSqlParameter` and `dr` are ordinary instance fields on it, and its own comment says those fields are shared by all callers. Each method rebuilds the array at its start and the list methods close and dispose `dr` before returning. That is fine for one caller at a time. With two threads, one thread can replace the array or reader while the other is still building or reading it.

The cleanest fix would make both locals in every method. That touches a very large number of methods, though, and every one of them already assumes the fields. A lock around each call would work too, but it would push all stock database traffic through one gate. Marking both fields `[ThreadStatic]` and static gives each thread its own copy and leaves every method body as it is. Neither field has an initializer, so the usual ThreadStatic trap of an initializer running on only one thread does not apply. Two risks remain and still need a look. Code that awaits between filling and using these fields could resume on another thread. A method that calls another facade method on the same thread while its reader is open would still have that reader replaced. I'll also rewrite the comment on `Instance` to say what is now shared and what is kept per thread.

The save that fills slot 17 probably belongs to `SalvarEstoquePME`. Slot 17 repeats `@relacao_cor` with the colour value, so the category relation is never sent. It should be `@relacao_categoria` carrying `objVO.relacao_categoria`. In the method that calls `PR_ESTOQUE_LISTA_PME_LOTES`, the array has five slots. `@fk_seq_cod_produto` is written into index 4, which overwrites `@fk_cod_pedido`. The array needs six slots, with the product parameter at index 5.

A test should save a stock position through `SalvarEstoquePME` with lot, quantity, colour, category and size relations all set, and it should be accepted. Ideally it also checks that the category comes back stored. Another useful test would call the lots listing with both a pedido and a product and confirm that both filters take effect.